On a device whose culture uses a decimal comma, such as Czech, a questionnaire slider ignores fractional settings like a Step of 0.5 from the presentation file, so answers like 8.5 can't be picked. Slider settings and the recorded answer should behave the same on every device.

The slider reads Min, Max, Actual and Step with plain float.TryParse, which follows the current culture. Under cs-CZ a value like "0.5" is either rejected or misread, so the slider never gets its fractional step. I'm switching those reads to the invariant culture, since the file always uses a dot. Working through this also exposes two problems in the slider itself. The Point setter hands the raw Value straight to SetValue. ActualizeSlider, by contrast, passes (value - Min) / (Max - Min), which means SetValue expects a fraction. So whenever Min and Max aren't 0 and 1, assigning the point places it wrong. ActualizeSlider also never stores the value it moves to, so m_Value can lag behind what the user sees.

I'll route the Point setter through ActualizeSlider and have ActualizeSlider write m_Value directly. I'm not going through the Value property, because its setter probably carries extra logic that I don't want to trigger again here. That still needs a check. A test should run under cs-CZ with the step changed to 0.5 in the slide file, drag the rating bar, and assert that the bound rating is 8.5.